On the new order page, percentage discounts go stale when the cart changes. Raising or lowering a product's quantity, or removing a line, leaves the discount amount computed from the old total. The recomputed amount can also carry more decimal places than the discount dialog produces. Percentage discounts should follow every cart change and be rounded to the store currency's precision, so that totals and the customer screen stay correct.

RefreshShoppingCartBasedDiscount walks the percentage-type entries in Discounts and sets each Discount to OrderTotalWithoutDiscount × Percentage / 100. A null percentage counts as 0, and fixed-amount discounts are skipped. The result is not rounded, so a percentage of an odd total can produce fractions of a cent. That differs from what the discount dialog gives, and shows oddly on screen and in the saved order. The quantity decrement, quantity increment and line-removal handlers only call SetSaveButtonView and SendCustomerScreenUpdateAsync. They never refresh the discount, which is why the amount goes stale. I'll call the refresh in each of those three handlers just before SetSaveButtonView, so the customer screen receives the updated amount.

For rounding I'll use decimal.Round with StoreCultureInfo.NumberFormat.CurrencyDecimalDigits rather than a hard-coded 2, so currencies with zero or three decimals come out right. decimal.Round defaults to banker's rounding. Whether the dialog rounds the same way still needs checking, or the two could differ at midpoint values. The removal handler awaits RemoveProduct first, so the total is already updated when the refresh runs. Tests should cover 10% of 40.00 giving 4.00, a total that forces rounding, a change in quantity updating the discount, removal of a line, and fixed-amount discounts staying unchanged.